The Agilent and Bruker plug-ins (011-014) describe polarity, vendor, detector, analysis type and quantitation type with their own names. The shared enums in Telrarel.ALROLIA.Common only know the names used by the NetCDF, SCIEX and Thermo plug-ins, so these plug-ins cannot use the common types as written. I want the common enums to accept the Agilent and Bruker names as well, each mapped onto an existing value. Nothing should change for the plug-ins that already work, so all of them can share one set of types.

The common enums already handle vendor naming differences with aliases. The polarity enum has DontCare and NoPolarity, both equal to NA. The vendor enum maps Sciex and SciexInstruments onto SCIEX. The detector enum maps MsXml, Canonical and Peak onto existing members. The two analysis-type enums do the same, each under a comment naming the plug-ins the aliases belong to. The Agilent and Bruker plug-ins probably use spellings like Unknown, ALROLIA_POLARITY_POSITIVE, BrukerDaltonics, MassSpectrometer, Uv, IdMs, Srm or Eic. None of these exist today, so their code won't bind to the shared types.

I'll follow the file's existing convention rather than add a per-plug-in translation layer. A mapping layer would mean every reader converts at its boundary. Aliases let the new readers use their own names directly while the underlying values stay exactly as they are. Polarity names like NotSpecified, Undefined, Unknown, Other and ALROLIA_POLARITY_NULL all go to NA, and the ESI/APCI names go to Positive or Negative. BrukerDaltonics goes to Bruker. On the detector enum, MassSpectrometer and Electrical go to MS and Uv goes to DAD. The analysis-type names (IdMs, IdMsMs, ImsMs, ImsMsMs, QuantQuant, SimQuant) and the quan names (Ms1Quan, Ms2Quan, Srm, Sim, None, Eic) each get one of the existing values. I'll also add trailing commas so later additions are cleaner.

One edge case matters. Once several names share a value, ToString on that value may return any of them. Any code that round-trips these enums through their names, such as settings, logs or reports, needs checking. The same goes for the [Flags] enums, where combined values print as name lists. Tests should check that each new name parses to its intended value and that the existing names still parse. They should also confirm that no numeric value has changed, since the Agilent reader's checks such as AlroliaAnalysisTypes.Quan and AlroliaQuanAnalysisTypes.SIM depend on those values.